The test queue class exposes a snapshot list of queued items, a count and a clear operation that nothing in the project uses any more. The unused surface should go, so the class only offers enqueueing and stays smaller and easier to reason about.

The static queue class guards its `_items` collection with `_lock`. It currently exposes three members besides enqueueing. `Items` returns a copy of the queued tests taken under the lock, oldest first. `Count` reads the size under the lock, and `Clear` empties the queue. I believe nothing calls these members now, so they are dead API. Each one is another way for outside code to observe or reset the queue, which widens what the class has to keep consistent.

I'm removing all three outright rather than marking them obsolete or making them internal. An unused public member with no callers gives no reason to keep a deprecation path. Before deleting them I still need to search the solution, including any tests or UI bindings, for references to `Items`, `Count` or `Clear`, because those would break the build. `Enqueue` and the public entry points that call it stay as they are. The build itself is the main check. Any existing tests of enqueue behaviour that read the queue through `Items` or `Count` would need a different observation point.